The grid-tree progress cell paint routine allocates GDI brushes on every paint and never releases them. It can also throw when the grid has no current row. Repaints should stop leaking GDI handles and should not crash when nothing is selected.

Right now the text-drawing branch of this paint method checks DataGridView.CurrentRow.Index against rowIndex without first checking CurrentRow. When the grid has no current row, for example while empty or before anything is selected, that throws a NullReferenceException. The same branch creates a new SolidBrush from cellStyle.SelectionForeColor inline on every paint and never disposes it. The backGroundForeColor and backGroundBackColor brushes built earlier in the method are also never disposed. Paint runs very often, so GDI handles pile up until the finalizer gets to them.

I'll add a null guard before the Index comparison and wrap the selection brush in a using block. I'll dispose the two background brushes at the end of the method. A try/finally or using around them would be more robust, but the end-of-method Dispose matches what I'm doing with the pens in the sibling paint code. The shared progress Paint helper and the mouse timer need the same cleanup. A test should paint a cell with no current row and check that no exception is thrown.